FrameMatcherBase no longer builds. The report slot, the separator objects and the sampled-entry types now expose readable members: a wait kind and its list of wake signals, a buffer-freeing call, and an entry list with a time field. The matcher still uses the old member names. The matcher also lacks a managed way to get the phase-correlation work buffers sized for the current image and to release them. Without that, buffers can leak or go stale when the image size changes. The matcher should compile against the renamed members and own these buffers cleanly.

Right now the matcher reaches into other types through short names. In its separator cleanup loop it calls `p()` on each element before disposing it. `ReleaseWaiters` writes `threadCtx.a` and walks `threadCtx.b` to `Set()` every wake event. The waiting loop checks `threadCtx.a` against the completed and idle states, adds `WakeSignal` to `threadCtx.b` and removes it afterwards. The scoring loop squares `group.Entries.a[entryIndex].wf`. The behaviour is fine, but the names no longer match the types they point at.

`ReportSlot` now has `Kind` and `Signals`, and its constructor starts in `WaitState.eThreadIleTasksNumber`, which is the idle value 0. The busy value is `eThreadTasksAllCompleted` = 1. So every `a`/`b` access on the slot becomes `Kind`/`Signals`. The logic stays exactly as it is: set idle, then wake each signal in order, and in the waiter, register, reset, release the lock, and remove the signal after the wake. The separator call becomes `FreeBuffers()`, and the entry access becomes `Entries.Entries[...].Time`. Those last two renames probably follow changes in their own types, and I still need to check that those members exist with these names and meanings.

The second need is buffer ownership for phase correlation. I am adding a getter keyed by `BufferPhaseCorr` plus a size. It keeps one `float*` per enum slot in `SpectrumBuffers`, an array of length `BufferPhaseCorr.Count`. It allocates a slot lazily through `Module1.c` with 2 * size * size floats, so a complex spectrum fits. If the requested size differs from `BufferSize`, it frees everything first and starts over. I could allocate all slots up front or reallocate on every call. Lazy allocation avoids paying for slots a path never uses, and caching by size avoids churn when the same size repeats, which is the normal case. The byte count starts from `2L`, so the product is computed in long. No check is made on size itself, so a zero or negative size is the caller's problem.

The free routine releases each spectrum slot and nulls it, drops the array, frees `ScoreBuffer` and `ResultBuffer`, and resets `BufferSize` to 0. Because every pointer is nulled, a second call should do nothing. That depends on `Module1.g` accepting null, which I need to confirm. One consequence matters: a size change in the getter also frees `ScoreBuffer` and `ResultBuffer`, which the getter never allocates. Any code that holds those pointers across a size change must reallocate them afterwards. That matches the `NativeBuffers.DisposeData` pattern of freeing and nulling each pointer.

Elsewhere, the fields `SpectrumBuffers`, `BufferSize`, `ScoreBuffer` and `ResultBuffer`, and the `BufferPhaseCorr` enum with a trailing `Count`, have to exist on the partial class. The dispose path, probably `DisposeManaged`, should call the free routine, and I still need to check that it does. The two helpers end up named `a` with two overloads. That is an unclear name, and callers in the other partial files probably already use it, so I keep it and give it doc comments.

Tests should pin down several things. `ReleaseWaiters` leaves `Kind` idle and sets every registered signal. A waiter registered while the slot is busy is released by that call. Asking twice for the same buffer at the same size returns the same pointer. A new size returns fresh memory and resets the other slots. After freeing, `BufferSize` is 0, and calling free twice does not fault.